The pose lanes are identified by bare shift numbers scattered across the code: 20 for the face, 15 for the left hand, 10 for the right hand and 5 for the lips. The picture rendering, the editor view model, the pose sheet export and the model rig setup each repeat these literals. A reader has to already know which number means which lane, and a typo in one place would silently point a picture or key at the wrong lane. The wanted outcome is that every place names the lane it means, in one shared vocabulary, with behaviour unchanged.

Right now PosePictures picks its camera target with a switch on the shift: 15 aims at point 14, 20 aims at point 8, and anything else at point 20. The face shot gets a raised, pulled-back camera, and the side of the offset depends on whether the shift is 15. The face-detail lookup finds the head piece by Shift == 20. Picture rendering branches on 20 for a whole-model render and on 10 for the mirrored right-hand setup. None of these lines says which lane the number is. That is easy to misread, especially in the Shot switch, where point 20 and shift 20 appear right next to each other.

I want named lane constants on PoseWords: Face, LeftHand, RightHand and Lips. PoseWords already holds pose helpers like PoseAt, so it is the natural home, and callers in the editor already reference it. A separate enum would push casts into every dictionary lookup keyed by int. So would typing Rig.Shift differently. Plain int constants keep the keys, tuples and switch arms unchanged. They must be const, not static readonly, so they still work as switch case labels in Shot.

Body point indices such as 14, 8 and 20 in Shot stay numeric, because they are joint points, not lanes. Leaving them as they are makes the difference clearer. The same substitution is needed in the editor view model, PoseSheet and the WrsModel rig table, so that all lanes come from one definition. A test should check that the constants keep their values (20, 15, 10, 5), because stored pose keys depend on them. It should also check that Shot still returns the same camera pairs for each lane.